In the direct-character dialog, pressing numpad digits or paging keys while no character is being directed throws a NullReferenceException. Numpad input with no character selected should simply do nothing instead of crashing the dialog.

Right now, when the animation page changes, the handler writes AnimationPage into PagedAnimButtons.CurrentPageID without checking anything. The comment above it says PagedAnimButtons is null when no character is directed. It also says the page changes only through the page commands, which need a character, or through numpad input. That last path does not need a character, so a paging key pressed with nothing directed reaches a null PagedAnimButtons and throws. The numpad digit handler has the same problem: it compares index against PagedAnimButtons.Count with no null check.

I'll add a null guard at both places and leave the rest alone. The CanExecuteChanged raises still run, so the command state stays correct. I could block numpad input earlier when no character is directed, but the guards are smaller and protect every path that reaches these two spots. Tests should press digit and paging keys with no character directed and expect no exception, and do the same with a character directed and expect the page and button behaviour to be unchanged.